Every host test repeats the same steps to get a running host with a model open: write the model to a temp file, create and start a runner, then open the file. The tests should build a model and get a running host with its document in one short expression, so they stay readable.

Today the Stretch test builds a model with TestModel.Basic() and one pipe, then calls WriteTempFile. It creates a Runner, calls Start, and passes the path to Open to get the document. The sheet-link, drain and sleeve tests repeat the same sequence, so I am folding it into a terminal call on the model builder that returns a started runner, and exposing the opened model as runner.Document. The Stretch test then needs one chained expression and reads its document from the runner. Nothing in this file uses System.Windows.Forms any more, so that using goes.

In the startup test I am also dropping the assertion that runner.Output contains "tab PELROLIN". The ribbon check that precedes it already confirms that the five named buttons are present, and matching a console string probably couples the test to wording more than to behaviour. The Stretch test must still queue the pick of pipe 101 and the point (15, 3, 0) against the same document, so its behaviour stays pinned as before. The other test files need the same builder call, plus the duct helpers they now use.